When the revised return is generated, a non-26 record with a PLUS book entry sometimes gets a challan number and sometimes a blank one. It depends on whether some earlier record, in this run or a previous one, was a type A or B deductor. Each record's output should depend only on that record, so identical inputs always give identical files.

The flag c0918a9d0e0aceac4fcbba4279ed433ca (an unclear name) is a field outside this method. In the 26 branch it is set to 1 for type A or B deductors, and nothing ever resets it. The non-26 branch reads it for PLUS book entries and uses Right(empInfo.BranchChallanNo, 5) only when it is 1. Once any record sets the flag, every later PLUS record takes the challan branch, including records in later calls. The existing comments say outright that the value carries over. That ordering dependence is the bug.

I'll clear the flag to 0 at the start of each record for which Check_ChallanMapping returns false, next to where the line counter is advanced. I won't make it a local, because code elsewhere may still read the field and that needs a look first. The line counter deliberately continues across sections, so it stays as it is. With the flag reset per record, a PLUS entry in the non-26 branch reaches the else path. That gives the blank challan number, as in the 26 branch, and the comments need updating to say so. The Party.Identifier reset in the form follows the same idea. A test should feed a type A record and then a non-26 PLUS record, and pin that the second record's output matches what it gives when processed alone.